Several scripts carry needless syntax clutter: extra parentheses around arguments and call targets, a redundant cast on GetComponent, and empty explicit constructors on MonoBehaviour classes. This noise hurts readability and trips linters. The code should be cleaned up with no change in behaviour.

In FallingStone, the Awake-style setup wraps the string "Rima" in double parentheses before passing it to GameObject.Find. OnTriggerEnter2D wraps each argument to Physics2D.IgnoreCollision in its own parentheses when an "Enemy" collider enters. Neither changes evaluation, so removing them is purely cosmetic. The same patterns show up elsewhere. EnemyFollowing parenthesises an IgnoreCollision argument, and RimaLifting and RimaLimitter wrap GameObject.Find(...) before calling GetComponent. LouhaSwipeController applies "as Animation" to a generic GetComponent that already returns Animation. I'll clean all of these in one sweep rather than leave inconsistent styles.

The empty public constructors in TriggerMusicForDarkness and TriggerOutOfHole do nothing. Unity instantiates MonoBehaviours itself, and dropping an empty parameterless constructor leaves the implicit one in place, so deleting them is safe. The risk here is low. I only need to confirm the scripts compile and that the trigger and collision-ignore behaviour is unchanged in play mode. No dedicated test is needed beyond that check.